The battle tests only check how a quest battle starts: the first wave's hunters and monster and their table profiles. Nothing covers a battle played to its end, so we do not know whether a won quest battle hands its result back to SimRoot at all. I want a test that plays a quest battle through every wave by tapping the attack button, as a player would. It should then check that the game returns to SimRoot with a won, not aborted, result that carries the expected drop item, and that it is set to go back to the quest map.

Today `StartBattle` always builds the battle from the fixed `BattleText` and sets `SimParamManager.callOtherScene.callFrom` to `SimCallFrom.Home`. That fits the one existing test, which only inspects the battlers and `master.Judgment` right after loading. A real quest battle is handed over by the quest map's quest window, and SimRoot comes back to that map afterwards. So I am switching the caller to `SimCallFrom.QuestMap`. Otherwise, at the end of the battle, the test would check a return path the game never uses for quests. I am also letting `StartBattle` take the battle text as a parameter. The first test passes `BattleText` explicitly, and later tests can supply other battles.

I want the fight driven through the same path a touch takes, not by lowering the monster's life directly. Setting life by hand would skip the combo and attack counting, and `BattleContext.Instance.AttackCount` is one of the things worth asserting. So a `Press` helper gets the `RpgIfButton` from `RpgUIManager.ctrlButton.GetButton`, reads its private `_eventListener` by reflection, and sends "OnPress" through `UICamera.Notify` to the listener's game object, which is how NGUI delivers a touch. Going through `UICamera` requires a UI camera to exist. It must also survive the load from the starting scene into BattleScene and then into SimRoot. So the harness that registers the scenes needs a "UICamera" entry that creates one only if none exists and marks it `DontDestroyOnLoad`. The test setup does the same before its first frame. This keeps a reload from stacking a second camera.

A tap has to be a press followed by a release, not a button held down. The per-frame callback therefore alternates using `frame++ % 4 < 2`: two frames pressed, two released. A shared counter keeps that rhythm going across the separate phases.

A `Run` helper steps `Player.RunFrame()` until a condition holds or a frame budget runs out, calling the per-frame action before each frame. The budgets are 600 frames for the first hit and 1800 each for reaching stage 3 and for reaching SimRoot. They are generous limits that keep a broken battle from hanging the suite; they are not timings I rely on. Each phase is followed by an assert, so a timeout fails with a clear message instead of passing quietly. The last phase has to handle the battle interface going away: once the result screen and scene change begin, `RpgUIManager.ctrlButton` may be null. In that phase I only press when it is not null, and I keep tapping because the result screens probably also advance on input.

The end of the battle probably sends its result through the game server. So the winning test runs inside a `GameServer.Server` on the port from the build settings, and disposes it afterwards so later tests do not inherit a running server. It is worth a look whether the first test needs the server too. It stops before anything is sent, so probably not.

The test should pin down these behaviours. A tap on attack button 1 actually damages the wave's monster and raises `AttackCount`. The stages advance up to `NowStage == 3`, which matches the `MaxStage` of 3 that the first test asserts. After the boss, `Player.loadedLevelName` becomes "SimRoot". `SimParamManager.soloBattleResult` reports `isWin` true and `isAbort` false, and its `dropItemIds` contains 7, which I expect the battle data in `BattleText` to provide. Finally, `callFrom` is still `QuestMap`, so SimRoot knows to return to the quest map.